Search screens fail when the session ID is not a plain number. The value goes into the generated stored-procedure call as bare text, so SQL Server rejects it or misreads it. Every search model should pass the session ID as a proper string literal, and still pass a missing value as NULL.

Right now the search SQL string is built by plain concatenation: ",@UserSessionid =" + Utils.GetSessionValue(Sessions.SessionID). Nothing is quoted. That only works while the value happens to be a bare number. A textual or GUID-like ID breaks the EXEC statement. UserEntryID is handled the same way, but it is numeric, so I leave it alone. Other parameters such as EntryID_1 already go through Utils.valNull, but that helper takes a flag for the value type and I'm not sure it fits a session value that might be absent.

My plan is to wrap the session value in Utils.SingleQuotesExceptNull. It should quote real values and emit NULL unquoted when there is no session value. I still need to check that it doubles embedded apostrophes and what it returns for an empty string. The same concatenation appears in many search models, under @SessionID, @p2, or as a positional argument, so every one of them needs the same wrapping. A test should check that the built SQL contains the session ID in single quotes, and that a null session produces a bare NULL.